The rack-drawing dialog has two problems. If the depth box holds text that is not a number, such as a lone "." or "1.2.3" (the key filter lets these through), the Front, Rear and Side buttons still become enabled. Clicking one with inches selected then crashes on the conversion. The buttons should stay disabled until both the unit count and the depth read as numbers.

The second problem: when a view is drawn for a rack name that already has a view, its depth text is reused. With inches selected, that reused text gets a second inch mark. It should be carried over exactly as it is.

Today, SetButtonFront, SetButtonSide and SetButtonRear enable their buttons once the name, unit-count and depth boxes are non-empty and a width radio is checked. Nothing checks that the unit count or depth actually parse. The key filter on the depth box allows digits and dots, so "." or "1.2.3" passes the emptiness test. When inches_RBTN is checked, the depth handler then runs Convert.ToDouble on that text and throws a FormatException. The existing comment there already admits this.

The cleanest fix is to move the check to where the existing guard lives. I'll change the quantity and depth conditions in all three SetButton methods from "not empty" to double.TryParse succeeding. I prefer this to wrapping the conversions in try/catch in the click handler. It keeps the rule "the buttons are disabled until the input is usable" in one place, and the user gets immediate feedback instead of an error after clicking. TryParse and Convert.ToDouble both use the current culture, so anything that enables a button will also convert later. Empty text still fails TryParse, so the old emptiness check is covered. Quantity "0" still parses and passes, which the comment should keep saying. The comments on the inches branch and on the quantity conversion need rewording, because non-numeric text can no longer reach those conversions.

The second issue is in the branches where the rack name matches an existing view (RNs2 & RVs2, RNs3 & RVs3). There, Quantity_Textbox2 and RackDepth_Textbox2 are overwritten from the existing block's SIZE and DEPTH attribute text. InchSelect, however, still mirrors the inches radio. The RackFront, RackRear and RackSide constructors probably use that flag to append an inch mark to the depth text. The reused DEPTH text is already in its final form, with its own mark if it had one, so it gets decorated twice.

Stripping the mark from the reused text would mean guessing its format. It is simpler and more faithful to tell the constructor this text needs no decoration. So I'll set InchSelect to false in each of the six reuse branches: front, rear and side, each with two. The else branches keep the radio's value because they build the depth from the text box. The comment on the front reuse branch should explain why the flag is cleared, so nobody "fixes" it back.

Separately, the front and rear views currently space unit ticks and numbers by a hard-coded 4.4. They are getting a UnitSize parameter, with side reusing the front helpers. The constructors in this file already receive UnitSize, so nothing here needs to change for that.

For tests, I want two cases. In the first, the depth is "." while every other input is valid. Clicking Front must leave the form open and draw no block reference, which shows the button stayed disabled rather than throwing. In the second, I draw a Front view, reopen the dialog with inches checked, and click Rear. Both block references must carry DEPTH "600", with no inch mark added to the reused text. A theory over RackFront and RackRear constructed with a unit size of 1.75 should also pin the tick positions and check that each number sits inside its slot.